The inset editor window no longer builds against the reworked schema editor code. It still expects its owner to be the old schema editor form. It sizes its input panel's buttons through a helper service that has since been retired. It creates a serializer object just to deep-copy a schema. It also names the automatic inset placement modes by their old member names. The editor should compile against the current types again and behave exactly as before: the same undo steps, the same auto-placement modes, and the same rule that edits reach the owner's schema only on Save.

Today `FrmInsetEditor` takes a `FrmSchemaEditor` as its owner and stores it in a readonly field. In the constructor it calls `CommonDataPanelService.SetHeightButtons(pnInput)` and deep-copies `owner.Schema` with a freshly created `MelteRio.Services.BinarySerializer`. Every edit handler follows one pattern: build a new serializer, deep-copy `Schema`, change the copy, and hand the copy to `undoManager.Execute` wrapped in a `SchemaEditorCmd`. That covers the two auto-placement menu items, the mark combo, the distance box, grid cell edits, and add, delete and clear. The auto-placement code compares against and assigns `InsetZAutoMode.Distance` and `InsetZAutoMode.MZero`.

The surrounding code has moved on. The schema editor form that owns this window is now probably `SchemaEditorForm`. Deep copying is a static call on `BinarySerializer`, the way the new tests already call `BinarySerializer.Load<StatUsFile>`. Panel button sizing is an extension on the panel, `AutoHeightButtons()`. The enum members are now `AutoDistance` and `AutoMZero`. So the work is a rename pass. I keep the editor's logic untouched and bring each reference in line with the current API. Once nothing in the file uses the `StatUs.UI.Services.SchemaEditor` namespace, its using directive can go.

I switch every `new BinarySerializer().DeepCopy(x)` to the static form instead of keeping one serializer instance in a field. A field would only re-create the state the static API was built to drop, and it would leave this file as the odd one out. The constructor's fully qualified `MelteRio.Services.BinarySerializer` can become the plain name, like the other call sites. I still need to confirm that the unqualified name resolves to the intended class through the file's existing usings and does not clash with another `BinarySerializer`.

The behavior has to stay the same, and the edge cases are what the comments already describe. Choosing the mode that is already active returns early, so it adds no undo step and no recalculation. The check must keep testing both `IsInsetZAuto` and the renamed mode. Changing `DistInsetToBracket` still forces the distance mode. Changing the mark replaces every inset with its own deep copy while keeping each inset's `Z`. Picking a mark in the grid copies the chosen inset, keeps its `Z` and clears `IsAuto`. The constructor must still deep-copy the owner's schema, so the owner sees changes only on Save. One thing needs a look: whether old saved files store `InsetZAutoMode` by numeric value. If they do, the rename is harmless as long as the underlying values did not change.

Elsewhere, whatever code creates `FrmInsetEditor` must now pass a `SchemaEditorForm`. The menu refresh also checks `miAutoDistance` and `miAutoMZero` against the renamed members, and it has to agree with the handlers, or the check marks will drift from the real state. I should search the project for any remaining callers of the old panel helper or of the instance serializer, in case more files than this one still depend on them.

A test should open the editor on a schema, pick distance mode, and assert that one undo step is added and that the menu shows distance checked. Picking the same mode again should add no step. Editing the distance should switch the mode to distance. Changing the mark should keep every inset's `Z`. Throughout, the owner's `Schema` should stay unchanged until Save, which proves the editor still works on its own copy.